Approving a purchase document from the sales form writes the wrong value for the approver's status. The call that records the current user's decision is given the approval action, not the resulting approval status, so the stored state may not read as "approved". The check that decides whether the next priority level gets notified, and the query that picks those approvers, use a constant from an unrelated notification set. This can skip or misfire consecutive notifications. Approving should store a real "approved" status and notify the next level only for groups set to consecutive order.

The approve path in frmSales has three places that record the current user's decision through UpdateApproverStatus. The first is the single-approver shortcut, where the only row in dtDocApproverGroupID belongs to PL_oCurrentUser. The other two are the branches where intCurrentUserPriority differs from intLastApproverPriority and where the two are equal. All three pass ClPOApprovers.PQApprovalType.Approve as the status argument. That enum describes the kind of action the user takes, not the state an approver row ends up in. The same functions already report the result with ClPOApprovers.PQUserApprovalStatus.Approved when they call SendNotificationForResponse, and they filter pending rows with PQUserApprovalStatus.ApprovalRequired. So the status family is clearly the one UpdateApproverStatus should get.

The cause is a mix-up between two enums whose members have similar names. The numbers behind PQApprovalType.Approve and PQUserApprovalStatus.Approved probably differ. If so, tracking rows are written with a value that later queries do not read as approved. The subquery in SendConsecutiveNotificationToApprover looks for intApprovalStatus = 0 to find pending approvers. A wrong status number can leave a level looking pending, or mark it as something else entirely. The fix is to pass PQUserApprovalStatus.Approved in all three places. Fixing only one branch would leave the single-approver, intermediate-level and final-level cases out of step with each other.

The consecutive-notification check has the same kind of problem. After an intermediate approval, the code runs commandGetNotificationOrder and compares the result with PQApprovalTypebyNotification.ConsecutiveApproval. The query in SendConsecutiveNotificationToApprover also appends that constant to its SQL string. What the group stores is its notification order, so the comparison belongs with PQApproverNotificationOrder.Notify_Approvers_Consecutively. Both the If test and the SQL filter have to move together. If only one changes, the form decides to notify but the query then finds nobody, or the reverse. I want to confirm in ClPOApprovers that the new member's number is the one actually stored for consecutive groups. I also want to check that appending the enum to the SQL string with & produces its number, which I expect, and not its name.

I am not adding a mapping layer between the enums or casting one to the other. Casting would keep the confusion in place and tie the code to the chance that two unrelated enums happen to line up. Using the correct enum at each call site is smaller and says what is meant.

For edge cases, CInt(commandGetNotificationOrder.ExecuteScalar) does not guard against a null result, and nothing here changes that. In the equal-priority branch the document itself becomes approved, so its status write matters most, because downstream clearing probably depends on it. The SQL filter column is named intApproverType, but it is compared against a notification-order value. I should confirm that the column really holds that order before relying on the new constant there.

A test should approve a document in each of the three paths and check the number stored in the tracking table's status column against PQUserApprovalStatus.Approved. It should also set up a group with consecutive notification order and confirm that the next priority level's users are selected and notified after an intermediate approval. Another group with a different order should produce no consecutive notification.